The level UI misbehaves in three ways. On screens taller than 1500 pixels, the large layout gets rescaled again by the medium layout meant for heights above 700. A level that turns off its countdown still counts down once the intro ends. The minutes in the formatted time always get a leading zero, so twelve minutes reads "012:". Each screen size should get only its own layout, the countdown should respect the level's choice, and minutes should be padded only when below ten.

The layout code guards each size branch with restOfTheCodeShouldRun. The branch for sH > 1500 sets the scales of leftB, checkPointArrow and the other objects, but it never clears that flag. A tall screen therefore falls into the height-over-700 branch as well, which rescales the same objects. Clearing the flag at the end of the large branch fixes this in the same way the guard is already meant to work. I don't want to tighten the later branch's own condition, because the flag is the mechanism the code is built around. The comment about 2048x1536 after that branch still needs a look, to make sure it stays true once this branch ends the chain. For the timer, Update overwrites countTime with !Registry.introIsPlaying every frame, so whatever the level set is thrown away. Testing both conditions together keeps the intro pause and keeps the level's setting. I still need to check that countTime starts out true wherever levels expect a countdown, since nothing will force it on any more. The clamp at zero stays as it is.

The minutes formatting has a ternary whose two arms both give "0", so the padding is unconditional. It should pad only when minutes < 10, whatever the detail level. Tests should check that a 1600-high screen keeps the large-layout scales, that a level with countTime off keeps its time after the intro, and that 5 and 12 minutes format as "05:" and "12:".